The query that gathers measurement rows grouped by chapter leaves out rows it should keep. A row whose total subtotal is nonzero on only one of its two sides is dropped. Any row with a nonzero labour subtotal or a nonzero total subtotal, on either side, should be included so chapter figures are not understated.

The WHERE clause keeps rows where ParDesOPar <> 1 and then tests four subtotal columns: DsSubtMO, CsSubtMO, DsSubtTot and CsSubtTot. The last pair is joined with AND while the rest use OR. Because AND binds tighter than OR, the condition reads as DsSubtMO <> 0 OR CsSubtMO <> 0 OR (DsSubtTot <> 0 AND CsSubtTot <> 0). A row with zero labour subtotals and a nonzero total on only one side therefore fails the filter. That looks like a typo, since the labour pair is treated symmetrically with OR and the total pair should be too.

The fix is to replace that AND with OR so any one nonzero subtotal qualifies. The ParDesOPar check stays outside the parentheses and keeps applying to every row. Rows with all four subtotals at zero are still excluded. The GROUP BY and the join conditions stay the same. A test should include a row with only DsSubtTot nonzero and a row with only CsSubtTot nonzero, and confirm both now appear in the grouped result. It should also confirm that an all-zero row and a row with ParDesOPar = 1 are still left out.